On a video thumbnail, moving the mouse out and quickly back in can leave an older preview loop still running. Two loops then cycle frames at the same time, or a stale loop keeps swapping images onto the picture after the user has left or re-entered. Each hover should drive exactly one preview cycle, and a cancelled cycle should stop touching the picture.

Right now pictureEdit1_MouseEnter assigns a new CancellationTokenSource to the shared source field and starts a background loop. That loop reads source.Token on every Task.Delay and checks only isHover. When the mouse leaves and comes back, source is replaced and isHover becomes true again. An older loop that is still running then reads the new token, so it never sees its own cancellation and keeps running next to the new one. Its marshalled image update can also land after a leave. The cause is that the loop reads a mutable field instead of holding its own token.

I plan to create the source in a local, store it in the field so MouseLeave can still cancel it, and take its token once. The while condition, the delay and the Task.Run call will all use that captured token. The loop will check both isHover and token.IsCancellationRequested. Inside the invoked delegate, I'll return early if the token is cancelled, because a download can finish after a leave.

MouseLeave probably cancels source, and it needs a look to confirm it cancels the current one. A test should do enter, leave, enter and check that only one loop updates the image and that nothing is drawn after a leave.